The remoting proxy's `Delegate` property (an `ISimpleObject`) reads and writes the native object on whatever thread calls it. Other members presumably get marshalled to the owning thread first, but this one does not. Reads and writes from a background thread need to behave like every other marshalled call, so they reach the native object safely and consistently.

Right now the `Delegate` getter reads `Impl.Delegate` directly. It wraps a non-null result in a new `RSimpleObject` that shares `__Sync`. The setter unwraps an `RSimpleObject` and stores its `Implementation`. Neither one checks `InvokeRequired`, so a caller off the owning thread touches the native object directly. The same gap shows up on sibling proxies: the `ITexmap` and `ISimpleMod` delegates, `Mat`, `Obj`, `Node` and others. I'll apply the same guard everywhere so the proxies stay consistent.

For the fix, I'll put an `InvokeRequired` check at the top of each accessor. If marshalling is needed, the getter invokes a `Func<ISimpleObject>` that re-enters `this.Delegate` and casts the result. The setter invokes an `Action` that reassigns `this.Delegate` and then returns. Re-entering the property rather than duplicating the body keeps the existing null handling and casts in one place. The setter's behaviour stays the same: a null or non-`RSimpleObject` value still throws, only now on the owning thread. A test should read and write `Delegate` from a background thread and assert that the access runs on the owning thread. It should also check that a null native delegate still returns null.